The static field holding the update event listener in the updater class is named `ms_shUpdateEventListener`. The extra "s" breaks the naming convention used for every other handle field in the class, such as `ms_hActiveInstance`, `ms_hHwnd` and `ms_hStrCommonProgramFiles`. The same misspelling appears in the sibling updater class in the other namespace. The field should be renamed to follow the `ms_h` prefix in both places, so that searches and code reviews find it alongside its peers. Behaviour must stay exactly the same: listener registration, event dispatch and Azure table logging should all work as they do today.

The class keeps a static `object` field, `ms_shUpdateEventListener`. The constructor assigns it from `f_hUpdateEventListener`. Every consumer then casts it to `IAUEventListener`. `sendHSUUpdateEvent` calls `handleAUEvents`, and `WndProc` and `handleErrorWhileGettingSetup` cast it into a local. Many catch blocks call `insertAzureTableData(true, ...)` to report failures, in `checkForUpdates`, `downloadApplicationUpdate`, `startDownload`, `checkUpdateInformation`, the six handlers in `readHSUVersionFile`, `checkServiceStatus`, `removeHSUFromStartUp`, `updateHeadSetup`, `getHSUUpdateURL` and `checkAndUpdateService`.

The problem is only the name. The neighbouring static handles `ms_hActiveInstance` and `ms_hStrCommonProgramFiles` use `ms_h`, and the stray "s" in `ms_sh` looks like a typo. Because the field is private, a rename cannot reach code outside the class. That keeps this a purely internal, mechanical change.

I could add a properly named, typed accessor and leave the field alone. That would not remove the inconsistency, though. I could also retype the field as `IAUEventListener` to get rid of the many casts. That is a larger change with its own risks, for example a mis-typed listener would then fail at assignment instead of at first use. So I will keep the field as `object`, keep every cast and call unchanged, and only rename the field and every reference to it. Each message string, log call and control-flow path stays as it is. The odd whitespace and tab runs inside the Azure message strings stay too, because changing text is out of scope.

The sibling `CHSUUpdate` in the `CalleZo` namespace has the same field, declared as `Object`, with its assignment in the constructor and its cast in the event-sending helper. It needs the same rename so the two updater classes stay aligned. I still need to search the whole solution for any remaining `ms_shUpdateEventListener` text. A C# compile will catch missed references within these classes, but not references in comments or in strings used through reflection. Any reflection that looks up the private field by name would break silently, so that search is worth doing.

The rename leaves one existing hazard untouched. Some catch paths, for example in `readHSUVersionFile`, call `reader.Close()` before logging and may depend on `reader` having been assigned. I am not changing that here, and I will not mix behaviour fixes into a rename.

A test should check that behaviour did not change. It should construct the updater with a fake `IAUEventListener` and confirm that `handleAUEvents` is called when an event is sent. It should also force an error path, such as a missing version file or an unreachable URL registry value, and confirm that `insertAzureTableData` is called with `true` and the same source and message strings. The same checks apply to the `CalleZo` class's event dispatch. A clean build of both projects with no leftover references is the main evidence.